Scene-building code repeats the same four steps in several places to turn an existing object into a tap target: add a UIButtonMessage and a BoxCollider, then set the target and function name. Only making a new child into a button has a shared helper today. Existing objects should get the same one-call setup, so the wiring stays consistent and short.

Today SceneKit.Button takes a parent and a name. It adds a UIButtonMessage on a new child through Add, puts a BoxCollider on that child, and sets target and functionName. Several scene builders already hold the object that should be the button, such as the SNS buttons, the Levelup and Add buttons, the skip button, list rows and the starter Chara objects. They cannot use the helper, so each one repeats the four steps by hand, and some add the collider first and others the component first. I will add an overload that takes the GameObject itself. It uses On<UIButtonMessage> to attach the component to that object, adds the collider, and fills in the target and function. The name-based overload then calls it with Child(parent, name). I am assuming Child and On are the existing create-child and add-component helpers, but I still need to check that On adds the component rather than fetching one already there.

Every hand-written site then becomes a single call. The Levelup and Add loop gets clearer as two explicit calls, with no ternary to pick the handler. Where the order of adding the collider and the component changes, it probably does not matter. A test should check that both overloads produce one UIButtonMessage and one BoxCollider on the intended object, with the given target and function name. It should also check that the name overload still creates the child.